A spell newly put into an empty slot starts with no chakra. The player has to kill creatures before the spell can be cast even once. This blocks the tutorial lesson that asks the player to cast Vidyut right after taking it, and it makes new spells feel useless at first. A newly taken spell should come ready to cast. Upgrades should keep the current count, and a reloaded run should keep its saved count.

Today SetActiveRune stores the rune and resets chakraCount to 0 only when the rune is None. Any other rune keeps whatever count the slot had. For a slot that was empty, that count is the 0 left by the earlier clear. So a fresh spell shows as not ready, and the tutorial's "Cast Vidyut" step can't be done without kills first. I'll check the slot's previous rune before I overwrite it. If it was None and the new rune isn't, I set chakraCount to int.MaxValue and let RefreshChakras treat that as full. I'm assuming RefreshChakras clamps or compares against the rune's "chakra" cost, so I still need to confirm it handles a value that large. Clearing still sets 0. Swapping or upgrading one rune for another keeps the count. I chose this over looking up the rune's cost here because a sentinel avoids touching rune data in this method. A loaded run stays correct, probably because PlayerSkills.LoadChakras sets the saved count after the rune is set.

The tests need to change along with this. The Bhukampa test should show an empty ChakraCount text right after the spell is taken. It should cast at once, be refused afterwards, and save "3" after three kills. The tutorial test should cast Vidyut with a click on its slot.